In the range harness, the knife's throw does nothing useful. The shotgun button isn't offered for the knife, and a thrown knife never meets the target. Throwing should hit the target, take its health down and leave the knife stuck where it landed, not removed later. This needs a test to guard it.

Today the harness builds the thrown knife as a bare object with only an AudioSource. Nothing on it can collide, so the hit handler, named crashed, is never called by the physics engine, and the knife flies on until whatever removes a still-flying knife does. The scene setup also clears knifes but leaves zombiebullet at its default. The throw probably needs that above 0. On top of that, the shotgun button is only shown from the start for buttons 0 and 10.

I'll give the blade a kinematic Rigidbody and a small trigger BoxCollider, because the tweens drive it and physics shouldn't. I'll rename crashed to OnTriggerEnter so Unity calls it. It also has to DOKill the tweens, or the knife keeps moving after it sticks. Then I'll set zombiebullet to 1 and show button 8 when a knife is present.

The test presses the shotgun button once and checks that Health drops to 4. It checks that the clone sits at z about 10. After 8 seconds the clone should still be at the same position, with no exceptions raised.